The print test only checks that the printed PNG exists in the printer folder. An empty or blank image would still pass. The test should confirm that the printed page actually has content, so a broken print renderer cannot go unnoticed.

Right now the test checks three things after printing: the notification text "Wydrukowano <kind>: <page>", that the file exists under Host.DataDir/printer, and the marker file under external/FormWork/WL_1. A file that exists could still be an all-white bitmap, so a regression in drawing would not be caught. I'll decode the page with Android.Graphics.BitmapFactory.DecodeFile and use its .Sk bitmap. Then I'll assert that somewhere along row 25, for x in Enumerable.Range(20, 100), at least one pixel has a red channel below 100. That should mean dark ink from the first line of text.

I use a scan rather than one fixed pixel because glyph positions depend on the font. A range across the first line is much less brittle. Checking only the red channel is enough for dark text on a light page. If the file is missing, DecodeFile probably returns null and the test fails with an exception. That still fails loudly, though the message is less clear than the old existence assertion. The file probably needs System.Linq for Enumerable, which still needs a look. The row and margin values assume the page layout keeps the first line near the top left.